The mod never starts. Nothing applies its game hooks or brings up the Discord connection when RimWorld loads it, so no rich presence ever appears. Players also have no options page: they cannot choose what is shown, such as storyteller, difficulty, colonist count, playtime, season, weather, wealth, raid points or the menu mod count. They cannot turn off long-pause detection or change how often presence refreshes. The wanted outcome is that the mod starts with the game, reports in the log whether its hooks took effect, and offers a "RimDiscord" settings page whose choices persist between sessions. Presence also needs readable English texts.

The existing code probably already holds the pieces that do the work: the Discord handler, the game-state watcher and the Harmony patch classes on the game's methods. None of them runs by itself. A RimWorld mod needs a class derived from Mod, which the game constructs once with the mod's ModContentPack. Without one, PatchAll is never called, DiscordRPCHandler.Initialize is never called, and any code that reads shared settings has nothing to read. The presence texts that the watcher probably builds from also need a home, and I still have to check which names the watcher expects.

I'm choosing a Mod subclass over a StaticConstructorOnStartup class. GetSettings only works on a Mod instance, and the constructor receives content.RootDir, which the handler needs to find the native library beside the mod. In the constructor I load settings first, because the patches and the handler may read them as soon as they are live. Next comes PatchAll on the executing assembly, then Initialize. I wrap PatchAll in a try/catch that logs "[RimDiscord] Harmony PatchAll failed" with the exception. If one patch target is missing in some game version, the player then gets a clear log line and Discord still initializes, instead of the whole mod throwing inside the game's mod loader. On success I log that the patches were applied. The Discord application id is a placeholder of zeros that whoever ships the mod has to replace.

Settings are a ModSettings class with public fields, so the watcher can read them directly through the static RimDiscordMod.Settings. That means ten display and behaviour switches, all on by default, plus three intervals: heartbeat 10 s, menu refresh 5 s and long-pause threshold 5 min. Each Scribe_Values.Look call must use the same default as its field initializer, or a settings file missing a key would silently flip the value. The settings window is a plain Listing_Standard with one checkbox per switch and one labelled slider per interval. The slider ranges are 2–60 s, 1–15 s and 1–60 min. I mean these to match what GameStateWatcher clamps to, and I still need to confirm that against its code. Slider values are floats, so I round them with Math.Round before casting to int. A plain cast would truncate and make the upper end hard to reach.

For the texts I'm keeping a small static class of plain English strings and format helpers for the mod count, wealth in thousands, duration and paused minutes. Keyed translations would need language XML files and Translate() calls. This keeps every presence string in one spot, so translations can still be added later without touching the watcher. The helpers take ints, so callers handle rounding, for example wealth down to thousands.

Edge cases: the constructor runs exactly once, so Settings is assigned before anything reads it. That holds only if no patch or static initializer touches Settings earlier, which I should check. If Initialize fails to load the native library, that is the handler's job to report. I only pass it the application id and the root directory.

Tests should pin down several behaviours. Constructing the mod logs each patch and "Discord RPC initialized", and the RPC layer receives Discord_Initialize. The main menu shows "In the main menu • 2 mods" with "Choosing what to play", and drops the count when showModsCountInMenu is off. An open Page shows the new-colony wizard texts. StartedNewGame shows "Starting a new colony" / "Landing". The heartbeat details string is assembled from the duration and wealth formats. The settings window and WriteSettings should also run without error.